The XML configuration for display controls cannot express several things we need. A control cannot carry a label. Individual values cannot declare their own dependencies. A dependency cannot say what value to sync to or fall back to. A control also cannot mark that it refreshes itself when its dependencies change. Config authors need these in XML so that richer dependent control behaviour can be described in data instead of hard-coded.

These classes are plain XmlSerializer models. The control class has a Dependencies array mapped to "Dependence" elements and nothing else for labelling or self-update. DisplayControlValue_XML has a Value marked XmlIgnore and no dependencies of its own. DisplayControlDependency_XML has a runtime-only Enables flag and no attribute for a target or fallback value. Whatever the configs need to say beyond that is simply dropped or impossible to write. I'm extending the models directly with XML-mapped public fields. These are Label and a CanSelfUpdateDependenciesChanged bool on the control, a "Dependence" element array on the value, and SyncValue and FallbackValue double attributes on the dependency. That reuses the existing DisplayControlDependency_XML shape rather than inventing a parallel type.

Absent attributes deserialize to defaults: null for Label, false for the bool, 0 for the doubles. Existing files therefore keep loading, but 0 is indistinguishable from "not set" for SyncValue and FallbackValue. Consumers of these models probably need updating to actually honour the new fields. A test should round-trip a sample XML containing each new attribute and the nested value dependencies, and check that an old file without them still loads with defaults.